The general menu has no screen that lists documents from every owner type together, with the records each file belongs to. Users need to see those files in one grid: each file's name plus an owner summary such as "Alumno: Ana; Albarán: A-1". A file with no owners should show an empty owner column. The list should be filterable by name. A download from the row should respect the file's work mode, so a work folder is not downloaded and the user gets a notice instead. This makes it possible to locate documents without knowing in advance which entity owns them.

The menu in PrincipalForm already offers matrices, groupings and the tree of files, but nothing lists files of all owner types side by side. I am adding a menu option "Archivos de varios tipos de propietario" that opens Archivos2VariosTiposPropietariosForm. I am registering it with the same Opcion(Of ...) helper the neighbouring entries use, and not folding it into the existing Archivos2Form owner filter. That filter picks a single owner type, and here the point is the mixed view.

The test I want, ArchivosDeVariosTiposDePropietario in GeneralDocumentosTests, seeds two rows. The first is the host's usual file plus an owner string stored through up_ArchivosPropietarios_Insert. The second is a "Contratos" entry with @ModoTrabajo 3 and no owners. The grid must render "Acta|Alumno: Ana; Albarán: A-1" and "Contratos|". So the Propietarios column has to come through as an empty value, not an error, when there are no owners. The filter toolbar button, the uxfltNombre text filter and uxbtnBuscar must narrow the grid to IdArchivo 2. That check confirms filtering works on this form like on the others.

The subtle case is downloading. Work mode 3 is probably the folder-type mode, and that entry should not be fetched. I invoke OnCellClick on the uxColumnDescargar column via reflection, because that goes through the grid's real click path. The check is that exactly one message box gets accepted. That pins the guard in place without touching the file system. Whether the form reuses an existing stored procedure for the owner summary still needs a look.